When the Controls menu opens, its preset dropdown shows "Default" even though the controls start out as Custom. The screen disagrees with the real state, so anyone reading the menu, or a scripted test that checks it, is misled. The dropdown should show "Custom" from the start.

The Scene builder makes the PresetDropdown with the options "Default", "XBox360", "PS4" and "Custom", then hooks up cm.PresetChanged, and never sets a value. A Unity Dropdown therefore starts at index 0 and shows "Default". ControlsMenu begins in the Custom state, so the widget is wrong until the user picks something. I want to keep the Choice call in a local, set value to 3, and only then add the listener. That order matters: setting value after the listener exists would fire PresetChanged and load a preset the user never chose. Doing it in the builder is simpler than having ControlsMenu push its state back into the widget.

A test should open the Controls menu and assert that the preset value is 3. This changes the starting state, so any test that relied on the preset starting at Default probably needs to choose preset 0 itself. The key-capture test looks like one of these.